Other features, such as the recall and kingdom-celebration events, need to ask which kingdom the player belongs to. They also need to send the world view to a given tile of a given kingdom. The world helper class offers neither today, so those features have nothing to call.

Today this helper class holds curWarType and getCurrentWorldID, which reads AccountData.WorldID. Nothing here names the player's own kingdom as distinct from the current one. Nothing lets a caller point the world scene at a tile in some kingdom. The new event code needs both. I'll add getMyselfWorldID on top of PlayerData.CurMyWorldID. That property currently just returns AccountData.WorldID, but callers get a name that states their intent. If "own world" and "current world" ever diverge, only one place changes.

For switchServerAndGoToIdx, I take the simplest form the existing data allows. I set worldData.targetToGoTileIdx, which the world scene probably already reads. I also record the kingdom in a static targetWorldId. That field stays 0 until the first call. The isCrossWorld parameter is accepted but unused for now. Whether the scene actually reads targetWorldId to switch kingdoms still needs a look. A test should pin that a call stores both the id and the tile index.